The XML doc comments in the RaldaLor.Utils helpers are in Chinese, so English-speaking contributors can't read what these archive and file helpers promise. Translate them into plain English while keeping their meaning, so the documented behaviour stays accurate and readable.

ArchiveUtils has two summaries in Chinese. One is on ArchiveInFormatConvertToSupporttedOutFormat: it says only zip can be written back and other formats yield a negative value. The other is on IsFileInArchiveFile: it asks whether the archive already holds an entry with that name. The neighbouring helpers in the same namespace carry the same kind of comments, so I'm doing this as one pass over them, ArchiveHelps and the image-extension check included. That keeps the wording consistent. The other files that probably still have Chinese comments need a look too.

I'm changing only comment text, no code, so behaviour stays the same. I'm also leaving odd identifier spellings such as Supportted alone, because renaming them would touch callers. The one thing to watch is faithfulness: for example, I keep the "negative value" contract exact rather than paraphrasing it loosely. No test is needed beyond confirming the build still succeeds.